Today an enemy that stands down, or a turret that goes dormant, ends up in exactly the same state as one that was never activated, so nothing can tell them apart. Stood-down and dormant enemies should be distinguishable from unactive ones. Spawners and the entry behaviour should still treat them as gone.

Right now BasicEnemyState aliases both STAND_DOWN and DORMANT to UNACTIVE, and StandDown sets UNACTIVE directly. Anything that reads BasicState therefore sees a stood-down enemy or a lowered turret as plain UNACTIVE. I want STAND_DOWN to be its own value, with DORMANT aliasing it, since the comment already pairs a stood-down enemy with a dormant turret. StandDown then sets STAND_DOWN. Entering the state should still run EnteringUnactiveState, so in SetBasicState's switch I add it as a second case next to UNACTIVE. That keeps the behaviour identical and only changes what the state reports.

The risk is every place that compares against UNACTIVE to mean "gone". The spawner's cooldown in UpdateSpawner and its free-slot check must also accept STAND_DOWN, or a stood-down enemy would block respawning. Other comparisons across the project probably need the same review. A test should stand an enemy down, check that its BasicState is STAND_DOWN rather than UNACTIVE, and check that its spawner's timer still counts down and a new enemy can spawn.